The price band validators must build their error and warning messages the way the shared validation base now expects. Messages such as an invalid or unchangeable price band type should still name the band and the offending value, so users can see which row of their sheet failed.

In this validator, `AddMessage` is called with the message key followed by loose arguments: `priceBandDTO.Name` and `priceBandDTO.PriceBandType`. This happens for `InvalidPriceBandType` when `GetPriceBandType` fails, and for `CannotChangePriceBandType` when the saved band's type differs from the requested one. The message-adding API on the validator base is probably moving to take the substitution values as one explicit array rather than as trailing parameters. The loose form would then no longer match, or could bind to an unintended overload. So I wrap both values in `new[] { ... }`, which keeps their order the same. Both values look like strings, so the array should infer as a string array. That still needs confirming for each call site.

Every other validator that calls `AddMessage` or `IgnoreWarning` needs the same treatment. That includes the currency, selling-terms, start-date, is-active and duplicate-stock-item checks. A test against the price bands server API should save a band with a bad type and assert that the error message includes both the band name and the type.